The NameEntry panel's state checks in Open, Close and the "is open" query combine their comparisons with the non-short-circuit bitwise `|` operator rather than logical OR. UpdateChar also copies SelectedType into a throwaway local before indexing CharList. Behaviour is correct, but the code reads like a typo and invites doubt. I want these written in the conventional way with behaviour unchanged, so the intent is obvious to reviewers.

In Open, Close and the open-state query, each condition compares State against enum values and joins the bool results with `|`. With plain enum equality on a field, `|` and `||` give the same result; the only difference is that `|` always evaluates both sides. None of the operands have side effects, so switching to `||` is purely a readability fix. I keep the meaning intact: Open still returns early on OPEN or OPEN_START, Close still returns early on CLOSE_START or CLOSE, and the query still counts CLOSE_START as open, as its comment says.

In UpdateChar, the local `type` only mirrors SelectedType. Reading the property inline at the CharList index is equivalent, provided reading SelectedType is cheap and has no side effects. I should check its definition to confirm that, because it is now read on every loop pass instead of once. There is no new behaviour to test. Existing coverage of opening twice, closing while closing, and the CLOSE_START case of the open query should keep passing unchanged.